The list and navigation queries for assigned task details (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the generated SQL as a bare token. That works only when the ID is a plain number. When it is text, such as an identifier with letters or dashes, the generated EXEC statement is invalid and the screens fail to load or page. The session ID should reach the stored procedure as a proper string literal, with null still passed as null. The same problem affects the other models that build SysDataSP calls, so they should all behave the same way.

Each of the five static builders in AssignedTaskDetails joins "Exec ", SysDataSP, the user entry ID, the session ID, the search value, and then paging or navigation arguments. The session ID comes straight from Utils.GetSessionValue(Sessions.SessionID, "0") with no quoting. The search term already goes through Utils.valNull, so it is handled as a literal. The session ID is not. A numeric session value has worked by chance. A value that is not a bare number, probably a GUID-like token, breaks the T-SQL statement.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull at each point where it is concatenated. I could reuse valNull, which the search argument already uses. But its second argument suggests it has separate numeric and string modes, and I don't want to reason about those for this value. I also don't want to change how the other arguments are built. One helper whose only job is to quote everything except null matches what I need. I still need to check its exact behaviour: whether it treats only a C# null as null or also the literal text "NULL", and whether it doubles single quotes inside the value.

Edge cases matter. The default "0" becomes '0'. SQL Server should convert that implicitly if the procedure's session parameter is still an integer, but I want to check the parameter types of the procedures involved. Other models pass "" or "-1" as the default. For "", quoting turns an empty, broken named-parameter assignment into ''. That is probably better, but the procedure must accept it. The user entry ID is left as it is everywhere, and the paging and navigation numbers are untouched.

This is not limited to this file. Many models build SysDataSP calls the same way, with positional arguments, named arguments such as @SessionID, @SessionFk and @_SessionID, and interpolated strings. They all need the same wrap, and a search across the project should find the rest. A test should pin down that ALL and the four Row* methods put the session ID between single quotes in the second argument position. It should also check that a null session value is passed as an unquoted null, and that the other arguments come out exactly as before.